When a player toggles Invert Y Axis in the options menu, the flight controls do not follow the new setting straight away. The stored setting and the pitch direction can disagree. Pitch should invert, or stop inverting, the moment the row changes, so the game does what the menu says.

The storage manager's InvertYAxis property reads and writes mGameData.mInvertYAxis and does nothing else. The input manager's Pitch() uses its own yInvert multiplier. Nothing in the setter updates that multiplier, so changing the option in the menu leaves pitch alone until something else, probably a load path, syncs them. The cleanest fix is for the setter itself to push the value into Globals.mInputManager.yInvert: -1 when inverted, 1 otherwise. That way every path that sets the option, whether the menu or loading a save, keeps the two in step. The other choice is for the menu code to set yInvert too, but that fixes only one caller. I should still check that the input manager exists before the storage manager first sets the property.

The old input test only set yInvert by hand and checked Pitch(), so it never caught this gap. I'll drop it from the input tests and add a game-level test instead. It opens the menu, goes down and enters, presses Left to change the row, reads the stored InvertYAxis, and escapes. Then it holds Up for one frame and asserts that Pitch() returns -1 when the option is inverted and 1 when it is not. It releases the key in a finally block.